Building a client-side execution info is tied to a synchronous unpacking call, because the unpacking of its public properties happens while the object is constructed. Unpacking through the packing kit is moving to an asynchronous model. Execution infos need to be built in a way that can await that work, so the refresh of available executions does not block on it. A missing public-properties payload should still give empty properties.

Today the `ExecutionInfo` constructor takes the `SharedExecutionInfo` and an `IPackingKit`. If `shared.PublicProperties.Data` is non-null, it calls `kit.ReadAndUnpack<TrinketDictionary>` inline. Otherwise it uses a new, empty `TrinketDictionary`. The result is then held for the object's lifetime. `ReadAndUnpack` is becoming awaitable, probably returning a `ValueTask`. A constructor can't await, and blocking on the result inside it is what I want to avoid.

So I'll make the constructor private and have it take the already-unpacked dictionary. A public static async factory returning `ValueTask<ExecutionInfo>` will do the null check, await the unpack only when data is present, and then construct the object. The empty-dictionary fallback keeps its current behaviour. The XML doc on `PublicProperties` says the properties are unpacked "in the constructor", so it needs rewording.

Every caller of `new ExecutionInfo(...)` has to switch to the factory and await it. That means the collection's `Update` becomes an async `ValueTask`, and the runtime session's refresh awaits it. `ExecutionSeed` and its collection's `Update` get the same treatment. Any other direct constructions still need a look.

Tests should cover two things. Null data gives an empty, non-null `PublicProperties`. Present data is unpacked correctly. An identity already in the collection should also still not be replaced by a later `Update`.